The File menu's Exit item and the Help menu's About item in the physics simulation window do nothing when clicked. Exit should close the main window the same way the window's own close does. About should show a small dialog with the application's title, so both menus actually work.

In the designer code, exitToolStripMenuItem and aboutToolStripMenuItem get a name, size and text (E&xit, &About), but no Click handler is wired to them. The menus render, and clicking them is silently ignored. The fix has two halves. In the form's code-behind, I add handlers. exitToolStripMenuItem_Click calls Close(), which goes through the normal closing path. I prefer that to Application.Exit so any form-closing cleanup still runs. aboutToolStripMenuItem_Click shows MessageBox.Show(this, Text, "About"), reusing the window title rather than hard-coding a second copy. Then, in the designer's InitializeComponent, I subscribe each item's Click to its handler with a System.EventHandler, in the same style the designer uses for the other items.

For tests, the form tests already call private handlers through reflection. They could call exitToolStripMenuItem_Click and check that the form closes. The About handler opens a modal box, so a headless test probably should not invoke it directly.